The static lookup methods on the workflow-related App classes (GetByWorkflowID, GetByLeadWorkflowConfigurationJoinLeadPhaseID, GetByTaskTemplateID and similar) all require a QueryModifier argument. Callers with no paging, sorting or filtering to apply still have to pass an explicit null. Callers should be able to omit the modifier and get the unfiltered, default result instead.

In this App class, GetByLeadWorkflowConfigurationJoinLeadPhaseID and GetByWorkflowID take a QueryModifier that must be supplied. Yet the body already copes with its absence: GetByWorkflowID begins with `modifier = modifier ?? new QueryModifier()` and then adds a column filter for WorkflowID. The comment in the other method says a null modifier gets replaced in the same way. So a null argument already behaves as "no extra query options", and the only missing piece is that the caller cannot leave it out. Giving the parameter a default of null fixes that and changes nothing for existing callers. I prefer this to adding parameterless overloads because it keeps one method per lookup and reuses the null handling that is already there.

The same signature pattern exists in sibling classes: WorkflowJoinTaskTemplate, LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate, WorkflowState (including SearchComposites and search_query_composite) and the TaskTemplate lookups. Those get the same default so the API stays consistent. For the methods that do not visibly null-coalesce, such as GetNotInWorkflow or search_query_composite, I still need to check that their query helpers accept a null modifier. One edge case remains: a caller-supplied modifier is changed in place, so reusing it stacks filters. The default does not affect that. A test should call GetByWorkflowID with no modifier and confirm it returns the rows for that ID, matching a call that passes null explicitly.